The device configuration can hold the standard front panel and the VP front panel, but it has nowhere to keep the front-panel settings for the VWP2 device family. Those units have their own front panel, with backlight and display settings. So today those settings cannot be held in memory or saved with the rest of the device settings, and they cannot be loaded back. The configuration should carry a VWP2 front panel that lives and is cleaned up in the same way as the other front panels. It should also take part in the same whole-configuration handling as the other device settings.

Today DeviceConfiguration builds FrontPanel and VPFrontPanel through ModelBuilder.Create in its constructor, passing an anonymous object with Configuration = this. It sets both to null in the teardown block next to the storyboards and the frame-rate collection. It exposes both as plain get/set properties. Both also sit in the DeviceModel array that gathers SystemSettings, Security, EthernetSettings, Control, Canvases.CanvasOptions, Layouts.OutputsSync and the others. A new VWP2 serializer writes a FrontPanel element with Backlight and Display children from Configuration.VWP2FrontPanel, so the configuration has to expose that member. Without it the serializer has nothing to read from or replace.

I'll follow the VPFrontPanel pattern exactly. I'll create it in the constructor, null it in teardown, and add a public settable property. The setter must stay public because the serializer's deserialise step swaps in a freshly built VWP2FrontPanel before reading. That way a file without a FrontPanel element still ends with defaults. I'll also add the panel to the DeviceModel array right after VPFrontPanel. I could nest VWP2 data inside the existing FrontPanel instead. But FrontPanel has its own shape, and a sibling property keeps the families separate, as VPFrontPanel already does. One oddity is that the constructor passes Configuration with a capital C while the serializer passes lower-case configuration. I'll check how ModelBuilder matches those names to constructor parameters.

Whatever the settings array is used for probably needs to cope with this model as well. That needs a look. Other edge cases are a device variant that doesn't have this panel, and null Backlight or Display elements reaching Deserialise. A test should check three things. A new configuration has a non-null VWP2FrontPanel, and the panel is null after teardown. The model is present in the settings collection. And a serialise/deserialise round trip keeps the backlight and display values.